The clash detector still refers to the stop-at-first-clash mode as `ClashMode.Regular`, while the mode's name is now `Binary`. The code and its comments should use `Binary` throughout. Readers should not meet two names for one mode, and the comparisons must point at the enum member that actually exists. The behaviour of every mode should stay exactly as it is.

Today three checks in this class compare `Options.Mode` against `ClashMode.Regular`, and several comments describe "Regular mode". In `Finish`, when no face clash was collected, the point-in-solid result picks `Unclassified` in that mode and `NoClashWithDistance` otherwise. When face clashes exist, that mode forces `Unclassified` because the list was cut short. `CanFinishNow` returns true for that mode as soon as a face clash exists. The enum probably names this member `Binary` now. The remaining `Regular` references are then either stale or break the build, and I still need to confirm that against the enum definition.

The fix is a pure rename. I swap every comparison and every comment mention to `Binary` and leave the logic alone. I could add `Regular` back as an alias of the same enum value, but that keeps two names for one mode and muddies the options surface, so I won't. I also need to search the project for any other `Regular` reference, including doc comments and serialized settings. A test should check that in `Binary` mode the first face clash ends detection with `Unclassified`, and that a brep contained in another one gives `Unclassified` in `Binary` mode but `NoClashWithDistance` in the other modes. Non-Binary modes should still run on until an Intersection fixes the result as Interpenetration.